The DLC key and other comparable value types cannot be sorted or used in ordered collections by .NET code. They only declare Java's Comparable, so .NET sorting fails on them. Callers also need a dependable way to set up the key class's static state before building keys.

Today ChopsDlcKey declares java.lang.Comparable and ChopsManifestKey, but not System.IComparable. Any .NET code that sorts these keys or puts them in a sorted collection, such as Array.Sort, SortedSet or OrderBy with the default comparer, probably fails at runtime because no object implements IComparable. The same gap exists in ChopsDlcToProductBindingKey and TestAndPresetType, so I am adding System.IComparable to all three. That is simpler than handing a custom comparer to every .NET call site. Before I add it, I need to check that each class has a CompareTo(object) that forwards to its Java compareTo, and that it handles null and foreign types the same way compareTo does.

The static constructor builds a placeholder key through the private constructor, which skips validation. Host code needs that to run before it constructs keys. C# runs a static constructor the first time a static member is touched, so an empty public static method is enough. ScanFilesFromFolder gets the same kind of hook. The LineNumberTable attribute ends up on the new method, which is harmless. A test should sort mixed keys through .NET APIs and check the order matches compareTo. It should also confirm the placeholder key exists after the hook is called.